A cubic Bézier segment can be turned into a VarLine today, but the caller has no control over how many vertices come out. We need to ask for a chosen number of evenly spaced samples, starting at the start point and ending at the end point, so callers can trade accuracy for size. Asking for fewer than two points should fail clearly instead of returning a degenerate line.

This class holds four control points in _ctrlPntsPtr. Index 0 and index 3 are the ends the curve passes through, and 1 and 2 are handles that only pull the curve. I want an overload that takes a point count, so the caller decides the density. The other segment types are getting a similar sampled conversion: the arc gets one by step angle, and Spline gets one as well. I evaluate the curve in closed form with the Bernstein weights s³, 3s²t, 3st² and t³, where t = i/(pointNum−1) and s = 1−t. At i = 0 only b0 is nonzero, and at the last i only b3 is, so the first vertex is FromPoint and the last is ToPoint, with nothing extra needed. Repeated subdivision with de Casteljau or adaptive flattening would also work. A fixed count is more predictable, though, and it matches what the caller asks for.

A pointNum of 1 would divide by zero, so I throw with the message "pointNum must be above 1". The Vertices collection is a live view, and Add copies the point into it, so I dispose each temporary Point2D right after adding it. Tests should check these things: pointNum 2 gives exactly the two end points, pointNum 3 puts the middle vertex at (P0+3P1+3P2+P3)/8, the result has pointNum vertices, and pointNum 1 throws.